The data-view info panels (the signature list, the chart's paged data list and the summary grids) each set up their grids by hand with their own copy of the same read-only settings. So they drift from the look and behaviour of grids elsewhere in the app. All of them should share the application's standard grid styling.

Right now SignatureInfoControl builds dgvSign with a long inline initializer. It sets ReadOnly, turns off add and delete rows, hides row headers, sets the background colour and uses Fill auto-size columns. ChartUserControl's dgvData and the Grid helper in another panel repeat almost the same list, and only dgvData adds FullRowSelect. Every copy is a chance for the grids to differ from the shared style. The project already has DateGridStyle.Instance().Style(grid, bool), so I'll keep only Name, Dock and BackgroundColor in the initializers and call Style(dgvSign, false) first thing in the constructor, before the columns are added, so the column setup that follows runs on a grid that is already styled.

I'm not sure what Style applies, or what the false argument means. I need to check that it still gives read-only, no user-added rows, hidden row headers, fill columns, and the full-row selection that dgvData relied on. A test should create the control and assert those properties on dgvSign, and check that the five columns are still added.